On the decoder details page, the Copy toolbar button is missing when the page is shown again, even though decoder details have already been read. Also, if the car picker's selection is cleared, the chosen car should stay as it is. Both need fixing.

At the moment, the initial toolbar build in the page's appearing code only adds ToolbarItemUpdate, under its own condition. The property-changed handler is attached after that build, and it only adds or removes Update and Copy when a property later changes. So if ViewModel.HasDecoderDetails is already true when the page comes back, no change notification fires and Copy never shows up. I want the initial build to add ToolbarItemCopy whenever HasDecoderDetails is true, so it matches what the handler would have done.

PickerCars_SelectedIndexChanged only checks that Cars.Length is greater than SelectedIndex. A SelectedIndex of -1 passes that check, so Cars[-1] is indexed. I'll also require the index to be at least zero, so a cleared picker leaves SelectedManagedCar unchanged. The test should hide the page and show it again after a read, then assert that Copy is in the toolbar. It should also pick index 0, then -1, and assert that the car is still the first stored one.